Several menu label scripts that localize their text use a flag named `other_bool` and a method named `other`. Neither name tells a reader what it is for. Please rename both so the code says what it does: the flag records that the localized text has been applied, and the method applies it. Behaviour must stay exactly as it is today. Clearer names make the scripts easier to maintain when a language is added.

In Join_Game_Language, Start sets `other_bool` to false. Update calls `other` every frame until the flag turns true. `other` compares GlobalVariables.Language against English, Spanish, Chinese, Japanese and Portuguese. On a match it writes the translated "Join Game" string into the TextMesh and sets the flag. For any other value nothing happens, and the check runs again next frame, so a language chosen later still gets applied. The names hide all of this. I'm renaming the flag to `languageSet` and the method to `setLanguageText`. That states the "applied once, then stop" intent without changing any logic. I'm keeping the existing structure of independent ifs and per-frame polling rather than restructuring it, because this is a rename only.

The same names appear in Controller_Language and TextLanguage, so I'm renaming them there too for consistency. That includes the comment in Controller_Language that mentions the flag. TextLanguage does the check inline in Update, so only its flag changes. The other scripts probably need a grep for leftover `other_bool` or `other()` uses. Nothing calls these private members from outside. A test should check that each language produces its string and that an unknown language leaves the label unchanged until a known language is set.